The croquis WKT vector source reprojects geometries and query extents with the 2009 grid. Croquis data should be reprojected with the ED50 alphanumeric grid. Because of this, croquis features and search boxes can land slightly away from where the rest of the application puts them whenever the requested SRID differs from the store's. All reprojection in this source should use the ED50 alphanumeric grid, so croquis geometries line up with the other layers.

This source reprojects in three places, and each one hard-codes Mallas.Malla2009 when it calls geoTrfFactory.CreateProjector. The extent query projects the incoming extension from the requested srid into croquis.Store.SRID with Trf and returns geometries in the store's SRID. The bulk load builds one projector from the SRID of the first geometry that has a Shape and applies it to the whole layer. The single-geometry getter reprojects the returned entity in place through ChangeSRID. The other vector sources are moving off Malla2009 to a grid suited to their data: ED50 for the store, temporal and shape sources, and W84 in one place. The croquis source needs the ED50 alphanumeric variant instead.

I am passing Mallas.ED50Alfanumerica explicitly at each call rather than pulling the grid into a shared default. The sibling sources now differ in which grid they use, so a single common value would be wrong for some of them. What matters most is that the extent query and the geometry results use the same grid. If they did not, a box computed under one grid would select features projected under another.

The existing guards stay as they are. No projector is built when srid already equals the store's SRID. A layer with no shaped geometry leaves projector null and comes back as loaded. The bulk path still assumes every geometry in a layer shares the first one's SRID. Any other Malla2009 use in this file still needs a look. A test should take a geometry in a known SRID, request it in a different one, and check the coordinates against an ED50 alphanumeric transform. It should also check that an extent query in the requested SRID still returns the expected features.